In the repository's two pivot-building methods, the SqlDataAdapter that runs the CTE query and fills the DataTable is held in a variable named `query`. That name suggests a SQL string or a query object, when it is really an adapter. This is misleading for anyone reading or maintaining the methods. The variable should be named for what it is, and behaviour should not change.

Both methods work the same way. They build a `sourceTable` SQL fragment and wrap it in a `WITH S AS (...)` statement. They construct a SqlDataAdapter from that text and keep it in a local called `query`. Then they call `query.Fill(dt)` on a new DataTable and return a PivotResultModel built from `dt` and either `storeNames` or `outlNames`. Nothing here is broken. The problem is the name: these methods contain several pieces of SQL text, so a reader who sees `query.Fill(dt)` has to look back up to learn that `query` is an adapter and not a string.

I will rename the local to `adapter` in both places: at the declaration and at the `Fill` call. The local is method-scoped, so nothing outside these methods is affected. The SQL text, the fill, and the returned model stay exactly as they are. I am deliberately not adding `using` blocks or changing how connections are handled in this same edit. That would be a behavioural change and deserves its own review. No new test is needed. The existing tests for these pivot methods should pass unchanged and should still return the same DataTable contents.